Under Mono, two display problems remain on the back-office screens. A large window opened without an explicit position can end up partly off screen, because Mono cascades such windows downward by a fixed offset without looking at their size. In grids that should size their columns automatically to their cells, the columns keep their initial width, so text is cut off. Under Mono, these windows should open fully visible, and these columns should be wide enough for what they show. Otherwise the screens are hard or impossible to use on the Mono build.

When running under Mono, the form's constructor already does some fix-up work. It uses reflection to reach the PositionChangedEvent key of BindingSource and the Events property of Component, then goes through the form's non-public fields. There is also a message filter, GrillesMono, that steps in before a grid paints. For grids whose header height or row height should be automatic, it sets ColumnHeadersHeight, RowTemplate.Height and every row's height to at least one line of text. Nothing handles where the window is placed, and nothing handles automatic column widths.

For placement, Mono moves each window that has no set position 22 px below the previous one, whatever its size. So I check only forms whose StartPosition is WindowsDefaultLocation. If Screen.FromControl(this).WorkingArea does not contain Bounds, I move the form to the working area's origin. That is simpler than trying to clamp it to a nearby spot. A form that still doesn't fit at the origin stays too big, but that was already true before. Forms placed on purpose, for example centred, are left alone. I still need to check that Bounds already holds the form's real size at this point in the constructor.

For columns, Mono does not apply AllCells or DisplayedCells sizing to rows that are bound after the grid is built. The filter already runs before each paint, so I widen each column to the largest PreferredSize.Width among the cells that are displayed. I only measure those rows, even in AllCells mode. Measuring every row on every paint could be slow on large tables, and as the user scrolls the widths keep growing with Math.Max. FirstDisplayedScrollingRowIndex can be -1 on an empty grid, so I clamp it to 0. I also clamp the end with RowCount, because DisplayedRowCount(true) includes a partially shown row. Widths only grow and never shrink, so the layout doesn't jump around.

The summary comment on GrillesMono should also mention columns. Tests that open the back-office screens, such as departments, depots and percentage pricing, should run without message boxes. A targeted test could bind rows to an AllCells grid after it is created, paint it, and check that each column is at least as wide as the preferred width of its displayed cells.